When a project whose foreground map is narrower than the 40-column preview is opened, the horizontal scroll bar can end up with a range below zero, so the view can be scrolled to negative columns. For such maps the bar should sit at zero with nothing to scroll. Alongside that, the glaze build needs a guard: when the top-left foreground cell is a solid wall char and an unused char is tidied away, foreground char 0 must still come out blank, or see-through areas are drawn as walls.

In UpdateForm the bar's Maximum is set to ProjFG.Map.Width - 40 and is only raised to 0 afterwards if it comes out negative. For a 30-column map that first assignment is -10. A WinForms scroll bar given a Maximum below its Minimum lowers the Minimum to match, so when Maximum is put back to 0 the Minimum stays negative and the bar can move left of column 0. The fix is to clamp with Math.Max(0, …) before the assignment, so no negative value ever reaches the control. The same applies to scrollBarBG.

For the test I need a real Form_Main, but ProjFG, UpdateForm and scrollBarFG are private, so I reach them through reflection with NonPublic | Instance rather than widening the form's API just for tests. I set a 30-column foreground project, call UpdateForm, and check that Minimum, Maximum and Value are all 0. Asserting Minimum matters most, because a check on Maximum alone would pass against the current code.

The second test builds a glaze from a foreground whose chars are blank, solid and 0x3C, with the top-left cell on the solid char and char 2 never used, so the tidy-up renumbers what remains. It should pin the resulting MapFG row to 1, 0, 0 and check that Chars1 item 0 is still all zero in its first byte. That shows the renumbering keeps a blank char at index 0 rather than moving the wall there.